The test-level checks are scattered. The wrong-letter case lives in the rule tests as its own test, separate from the job test for the right letter, and a separate ad test overlaps with what the level-test flow already checks. The wanted result is one test that shows the level test stays unpassed on a wrong letter and passes only on the right one. That keeps coverage complete with less duplication.

At present, TestOfTheLevelUnlocksAndPassesOnTheRightLetter sets up level 1, runs Test1.SetTest and TestGame.Begin, finds which of "abcdef" has a Morse translation equal to the displayed code, feeds it in, and asserts that the test passes and that the console contains "Test: Right\nAd shown: video". WrongLetterDoesNotPassTheTest in RuleTests repeats the same setup, feeds "?", and asserts that isTestPassed stays false and that the code text is unchanged. AdIsShown calls AdsManager.ShowAd directly and checks for "Ad shown: video". That string is already asserted in the right-letter test, so AdIsShown looks redundant for this flow.

I'll fold the wrong-letter steps into the right-letter test and rename it to say it passes only on the right letter. I capture the code once before any input. After "?" I assert the test is not passed and the code is the same. Then I answer with the letter that matches that captured code. This also proves that a wrong answer doesn't reroll the code, which the correct answer depends on. After that I remove the standalone wrong-letter test and AdIsShown.